Deleting an access-control node does not line up with the rest of the system. The unsolicited-UI callback and configuration managers are looked up by a different key from the one they were registered under. The device lock is not explicitly released. The delete should clean up its managers and free the lock.

In DeleteAccessControlActivity, the delete path unregisters the unsolicited UI action callback and takes the configuration managers out of _unsolicitedUiActionManager, both keyed by DeviceNode.Id. Elsewhere, access-control nodes are addressed by SystemId. For example, TransferActivity builds its request and SendRequestSpecifier from IAccessControlNode.SystemId. So I expect registration to happen under SystemId, and lookups by Id would probably miss. The unregister would then be a no-op, RemoveConfigurationManagers would hand back nothing, and the subscriptions would never be shut down. Both calls should therefore use DeviceNode.SystemId. After the subscriptions are shut down, the code calls PerformContextOperation(Specifier.CallContext). I want to replace that with Unlock, which EnterDirectAccessActivity already uses to release the device lock.

The ordering stays the same: unregister first, then remove and shut down the managers, then unlock, and after that the second loop over configMgrs. I still need to confirm that the registration side really keys by SystemId. I also need to check which Unlock overload takes a full CallContext, because EnterDirectAccessActivity passes CallContext.UserContext. A test should register a callback and managers under a node's SystemId, then run the delete. It should check that the callback is gone, that every manager saw ShutdownSubscription, and that the node ends up unlocked.